The shared base view model in MvvmCrossLib.ViewModel has misspelled names in its public and protected surface. Both ShowAlert overloads call their message parameter "mesage". The virtual hook for a view going away is spelled "OnDisapperingView". The private network-warning helper is spelled "ShowAlertWrongConect". These typos show up in IntelliSense, in doc comments, and in every subclass that overrides the hook. That makes the library look careless and the names harder to search for.

I want the spellings corrected: "message", OnDisappearingView, and ShowAlertWrongConnect. Behaviour must not change.

Both ShowAlert overloads in this base view model take the message text as a parameter named "mesage" and copy it into AlertOptionItem.Message. In the first overload the XML doc already says "message", so the doc and the signature disagree. In the second, the doc repeats the typo. ViewDisappeared calls the public virtual hook OnDisapperingView, which subclasses are meant to override. The network check calls a private helper, ShowAlertWrongConect, when INetwork.IsConnected is false. None of these is a logic bug; they are only names.

The fix is a straight rename, with no obsolete forwarding methods or aliases. The parameter rename keeps the binary signature. The only effect is on callers that use named arguments such as "mesage:", which will stop compiling. That is probably rare, but worth a search. The private helper rename touches nothing outside this class.

The real risk is OnDisappearingView. Any subclass that overrides OnDisapperingView will no longer compile, because it is overriding a method that no longer exists. Those overrides need renaming in the same change. I could keep the old virtual and forward to the new one, but that leaves two hooks with unclear override precedence, so I'd rather break loudly.

This means searching the whole solution, including the platform projects, for OnDisapperingView and "mesage". Once renamed, the behaviour stays the same:
- The one-button alerts still show "OK" as the cancel title.
- A null cancelAction is still not attached.
- The disconnected-network alert still fires from the same check.

A test should confirm that ViewDisappeared calls an overridden OnDisappearingView, and that ShowAlert passes the message text through to AlertOptionItem.Message.